DeviceDriverRemote is declared twice: once here, where it decodes remote input packets and serves named data, and once as the DeviceReceiver that forwards calls to the native library. The project does not build as a result. It needs to be one class that does both, so the exam program can use it as a receiver.

Right now this file declares DeviceDriverRemote as a plain class that implements INamedDataOutputer<float>. Its Update(byte[]) walks a ByteStream, reading an input name and a change channel per entry, and GetDatas looks up m_datasDic and returns null for unknown names. Another file declares a second full DeviceDriverRemote that derives from the abstract DeviceReceiver, so the two declarations conflict. I'm making both declarations partial so they merge into one class. Its base is then DeviceReceiver, which already implements INamedDataOutputer<float>, so repeating the interface here is harmless. DeviceReceiver declares GetDatas as abstract, so this file's GetDatas has to become an override. Otherwise it neither implements the abstract member nor dispatches through a DeviceReceiver reference. Update(byte[]) and the abstract Update(int) are simply overloads and can coexist.

I'm also passing an explicit fourth argument of 0 to the ByteStream constructor. It is probably a start offset, but I still need to check the constructor's signature to confirm that 0 reads from the start of the buffer. A test should feed a packet to Update(byte[]) and check that GetDatas returns the data for that name, through a DeviceReceiver reference, and null for an unknown name.